Borders saved through the string-identifier SetBorder do not round-trip. For zones, OKS and spatial data the identifier goes into semantic 34010, and for parcels and parts into 34011. The string overload of GetBorder expects it in 34008 and 34009, so the identifier is lost when the border is read back. The Guid path's semantic bookkeeping also names the wrong codes. Both overloads should store and label identifiers consistently, so a saved border reads back with its identifier.

In the string overload of SetBorder, the switch on ObjType sets sem to 34010 for Zone, SpatialData and ZoneSub, and to 34011 for Parcel and ParcelSub. The string overload of GetBorder takes the identifier from 34008 and 34009, so a string id written here is never found on read. The fix on that side is to write 34008 and 34009. I also want to state that pairing in the doc comment, so nobody "aligns" it back with the Guid overload by mistake. I am changing the writer rather than the reader. The reader's codes are probably already in existing map data, and moving them would break borders that were stored correctly.

The Guid overload records which semantic it stamped in lSemantic. Its switch maps 34008 to ZONEGUID and 34009 to PARCELGUID. The Guid path probably stamps 34010 and 34011, the TP_GUID and MP_GUID codes, so those cases likely never match and the guid entry is silently left out. I'll switch those cases to 34010 and 34011 and label them with IDS.TP_GUID and IDS.MP_GUID cast to SemanticType, and still need to confirm where sem is set in that overload. The 32900 SKGUID case stays as it is. A test should save a zone and a parcel through each overload, read them back through the matching GetBorder, and check that the identifier survives and lSemantic holds the right typed entry.